The sprite-swapping helper on TeltaRel is used across boss, weapon, menu and stage scripts. It should move to the shared Utils helper class, and every caller should switch to it, so sprite changes go through one general utility. The game's visible behaviour must stay the same.

In the skeleton boss, KillBoss swaps the head to "Wound_Skeleton_HeadBroke_0" and WakeUpBoss restores "Wound_Skeleton_Head_0". Both calls go through TeltaRel.ChangeSprite, and both keep a null check on headImage. The same helper is called from many other scripts: the snowman boss, the melee weapons' blood levels, the chainsaw blade, the toilet door sign, shop and weapon panel icons, and the map stage icons. So this is a project-wide rename of the call site to Utils.ChangeSprite, not a fix local to this file.

I'm keeping each call's arguments, sprite names and surrounding guards unchanged so behaviour stays the same, including the bossDead early return and the null check. Utils needs a ChangeSprite that takes the same sprite types and name string, and every remaining TeltaRel.ChangeSprite caller must move over for the build to compile. In the code, the skeleton still shows the broken head on death and the normal head on wake-up.